The timer-driven wave output misbehaves across stop/play cycles. Calling Stop before Play ever ran throws instead of just stopping. Playing again after a stop can compute the first read from stale elapsed-time bookkeeping. Stop and restart should work cleanly in any order.

Play sets the state to Playing and starts a fresh stopwatch. It then creates a Timer that calls GetData every FETCH_PERIOD. Each tick reads as many bytes as the elapsed time covers, tracked against lastFetch. Play never resets lastFetch, so on a second Play the new stopwatch starts near zero while lastFetch still holds the value from the previous run. The first ticks probably read nothing or a wrong amount until the stopwatch catches up. I'll reset lastFetch to zero next to the stopwatch restart so each run starts with consistent bookkeeping.

Stop calls timer.Dispose unconditionally. If Stop runs before any Play, timer is still null and this throws before PlaybackStopped is raised. A null check fixes that and keeps the event firing. I'm leaving timer set after dispose. Disposing a Timer twice is harmless, and Play replaces it anyway.

This matters more now that the owning output stops re-calling Play once it is disposed. Tests should cover Stop with no prior Play, which must not throw and must still raise PlaybackStopped. They should also cover Play, Stop, Play, where the first tick after restart must read an amount based on the new run's elapsed time.